Classifying a spectrum with an explicitly requested algorithm does not honor that request. A PCA model set up for, say, Euclidean distance still scores with Euclidean distance when asked for Mahalanobis (QR). The submodel search depends on this override, so its results are wrong. Related problems: submodel results get post-processed a second time by the parent model, a copied model can pick up the wrong current parameter set, and the FIR-lowpass+SNV preprocessing applies its weighting on the wrong wavelength grid. Classification should follow the requested algorithm and give consistent, correctly scaled results.

Today `Classify(spectrum, algorithm)` preprocesses the spectrum and projects it, then calls `ClassifyScore(projection, spectrum)`. That call drops the `algorithm` argument. From there on, every decision reads the model's `Algorithm` property: the early break for brute-force submodels, the choice of measure, the submodel dispatch, and the final `NormalizeMeasure`. So the caller's algorithm is silently ignored. A model stored with `EuclideanDistance` and asked for `MahalanobisDistanceQR` returns Euclidean results. Anything that relies on the override, probably the submodel search, gets the wrong measure.

I don't want to change the public `ClassifyScore(projection, spectrum)` contract, since outside callers may use it and expect the model's own algorithm. I'll keep it as a thin wrapper that forwards `Algorithm`, and move the body into a private overload that takes the algorithm explicitly. `NormalizeMeasure` switches on `Algorithm` in the same way, so it gets the same split: the existing parameterless-algorithm form forwards to a new overload. Inside, every `Algorithm` reference becomes the parameter, including the one in the "Unknown classification algorithm" exception message, so the error names the algorithm that was actually requested. The alternative is to temporarily assign `Algorithm` on the model and restore it afterwards. That mutates shared state and gets messy with the submodels, so I'll thread the value through instead.

While reading the method, I notice that the `Submodel` and `SubmodelBruteForce` branches replace `result` with the submodel's own `Classify` output and then fall through to `NormalizeMeasure` and `RateResult(result, projection)`. The submodel has already produced its result with its own projection and algorithm. Rating it again with the parent's projection, and normalizing it under the parent's algorithm, is wrong. Whether `NormalizeMeasure` has a case for the submodel algorithms at all still needs a look, since its default case throws. Each branch should return the submodel result right after setting `Group`.

The copy constructor has a related ordering problem. It sets `current_parameter_set` from the source near the top. Later it restores the source with `model.CurrentParameterSet = tmp`, which suggests the source's parameter set is switched temporarily while the other fields are copied. Copying the field before that restore probably captures the temporary set, not the source's real one. Moving the assignment after the restore fixes the order.

In the `FIRLowpassSNV` preprocessing, the weighting vector is multiplied into the filtered absorbance before it is interpolated onto `InputWavelengths`. The weighting vector most likely lives on the model's input grid, so it should be applied after interpolation and before SNV. `absorbance` will then hold the unweighted filtered data, and I should check that nothing later in that method expects it to be weighted.

For tests, the key property is that a model of one algorithm, classified with an explicit algorithm, matches a model built for that algorithm. I'll take the Euclidean model text, classify with `MahalanobisDistanceQR`, and assert that the significance for "A" is near the Mahalanobis model's. It would also be worth pinning down that submodel results are returned untouched by the parent's rating, and that a copied model reports the same current parameter set as its source.